Setting the Encoding to UTF-16 in a format template still produces a UTF-8 file, so anything expecting UTF-16 output cannot read it. Also, when text is appended to an existing file with XML escaping off, the appended text keeps its XML entities, while the same text in a new file is unescaped. UTF-16 should really write UTF-16, and appended text should match new-file text.

In GetEncoding, the UTF16 branch returns new UTF8Encoding(false), the same as the UTF-8 branch, so the setting is silently ignored. I'll return Encoding.Unicode, which is little-endian UTF-16 and emits its byte order mark when File.WriteAllText writes the file. The comment above the branches should describe UTF-16 as well. Once UTF-16 is real, the template parser that builds a StreamReader over GetEncoding(enCodeValue).GetBytes(templateString) breaks. GetBytes writes no BOM, so the reader would fall back to UTF-8 and misread the bytes. It must be given the same encoding explicitly.

In the append path, the existing file's data is joined with formattedString after getRemoveUTFPart strips the repeated XML declaration. Unlike the new-file path, it never calls unescapeXmlEntities when escapeXml is off. I'll add that guard so both paths agree. isEscapeXml only accepts lowercase "true", and FileFormatter writes "True", so that comparison also needs to ignore case. Tests should check that a UTF-16 template writes a file starting with the FF FE mark whose text reads back correctly. They should also check that appending with escaping off gives the same unescaped text a new file would.